When the streamed stock movement load for analytic GL consultation fails, the failure is swallowed. The method reports success with a null list, so the account silently drops out of the results. The failure should instead propagate to the caller and stop the load, so users don't see incomplete data presented as complete.

Inside the using block around service.ChargerListeMvtStockAppro(filtre), the code checks streamResponse.Br.IsSuccess directly and only merges into result when that check passes. When the stream call fails, nothing reaches result. The method then returns success with a null list, and the caller probably treats that as "no movements" for the account. The comment even describes this as the current behaviour. I want the streaming call's business result merged first. The branch should then depend on result.IsSuccess, so a failure is carried out and the load stops.

Gating on result.IsSuccess instead of the stream's own flag also means any failure already sitting in result stops the transformation. That seems correct, though I should check how result is initialised earlier in the method. Leaving the check on streamResponse.Br and adding an else that merges would work too, but it duplicates logic. A test should pin down two things: a failing stream response makes the method return a failed result, and a successful one still produces the transformed list.